The match context code is full of explicit casts that do nothing: texture fields from Resources are cast to Texture2D before every loadTexture, setPoint and createSprite call. Player indexes are cast to PlayerIndex before GamePad.SetVibration. In the rotation trap, an already-float rotation is cast to float again. The noise makes the input handling and pickup code harder to read, and it hides the real types of these members. The casts should go wherever the value already has the target type, with no change to game behaviour, so the code states its types honestly.

Today almost every place in the context class that hands a texture to something looks like loadTexture((Texture2D)Resources.eye[0]), setPoint((Texture2D)Resources.bomb, ...) or createSprite((Texture2D)Resources.wire). The same pattern shows up in the pickup handling for reversePad and normalPad, in the eye changes in the four onMoveFinish handlers and the d-pad branches, and in loadProxRotation. Even createSprite, whose parameter is already typed Texture2D, casts its own argument to Texture2D before calling loadTexture. The vibration reset paths, on Guide.IsVisible and on Back in the pause handling, write GamePad.SetVibration((PlayerIndex)sphere[i].myPlayer.PlayerIndex, 0, 0).

None of these casts convert anything, as long as the members already have the target type. Resources.eye, reversePad, normalPad, bomb, bussola, wire and lcd are probably declared as Texture2D fields or a Texture2D array, and myPlayer.PlayerIndex is probably already a PlayerIndex. If so, the casts are identity conversions. They compile to nothing, and all they do is suggest to a reader that the source type is something looser, such as object or int. That suggestion is the real cost: someone reading the d-pad code might assume Resources holds untyped assets and go looking for a runtime cast failure that can't happen.

The fix is to delete the redundant casts. The other option would be to keep them and add a comment, or to change the declared types, but the declarations already say what the casts claim, so there is nothing to reconcile. I will be careful not to touch casts that do real work. In the same input loop, gameInput.GamePads[(PlayerIndex)p] converts a loop counter p into the enum, and that cast is needed, so it stays. The same applies to the (float)angle and (float)Math.Sin(angle) casts in the rotation trap, since angle is probably a double. There I only drop the (float) on rot, which is probably already a float, in the calls to setRotation and rotatePanel. The scale line stays as it is.

The main edge case is a member that is not actually the type I assume. If, for example, Resources.eye were an object array, or myPlayer.PlayerIndex an int, removing the cast would not change behaviour quietly. It would stop the build. That makes the change self-checking, because any wrong assumption shows up as a compile error rather than a runtime difference. I still want to confirm the declarations in Resources, in the player class and in the trap's rot field before committing. Overload resolution is the other thing to watch. If loadTexture or setPoint had overloads that took a base type, a cast could have been picking a specific overload. With the argument already typed Texture2D, the same overload is chosen with or without the cast, so dispatch does not change.

Beyond this file and the rotation trap, nothing else needs to change. No signatures move, and no new members are introduced. The random placement thresholds used with inRange, the bounding-box origin offsets, the sound effect names and the reversePad flag logic all stay exactly as they are. It is worth a quick look for the same redundant-cast pattern elsewhere in the project, but that can be a separate cleanup.

Testing is mostly about proving that nothing changed. The project has to build cleanly, which confirms every member already has the target type. A playthrough should then exercise each touched path: moving in all four directions with normal and reversed controls to see the right eye textures, picking up both pads, opening the guide and pressing Back to check that vibration stops, and triggering the rotation so the panel and timer turn and scale as before.